The dialog code calls its localized-text lookup through a method name that is an unreadable run of underscores and x's. Every title, label and button caption goes through that name, so call sites are hard to read, hard to search for and easy to mistype. The lookup should have a clear, descriptive name that says it returns display text. Behaviour must not change: the same keys, the same index arguments and the same substitution arrays should still produce the same strings. The rename has to be applied everywhere the helper is called, across all the dialogs, so the project still builds.

In Build, every user-visible string goes through WelreLio.____xx__x__x__x__x._x__x__x_xx_x__x_x.__x_xx____xxx__xx_xx_xx. That covers the Title, the wrapped label, and the buttons passed to ___x____x___x_x_xxx_____, with either one button or a main button plus a secondary array depending on singleButton. The lookup takes a key from Decode, an integer, and sometimes a string array for substitution. In this file the label passes firstLine and secondLine joined with '\n'. Other files pass a trailing bool or no integer at all, so the method probably has optional parameters or overloads. The cost is readability, because the name tells a reader nothing about what the call does.

I am renaming the method to GetText. It is short, it is what it does, and it matches the common name for a localization lookup. I am not adding a wrapper with the new name and leaving the old one in place, because that would keep the opaque name alive at the call sites. I am not renaming the containing class and namespace segments either, since that would touch much more code than needed here. Arguments stay exactly as they are: the Decode calls and their literal inputs, the 0 and 1 indices, and the arrays.

The declaration itself has to change, and so does every caller in the other dialogs, including the ones that use the unqualified form. One file calls a similar method on a different class, __xx__x__x_x__xxxxxx_x_x._xxx__x__x__x_x_xx_x_x__.__x_x_xx__x_x_xx___xx_xx. That probably needs the same rename so the two helpers stay consistent, and I still need to check that this is deliberate. All overloads must be renamed together so overload resolution picks the same targets as before. A successful build is the main check. A test could open this dialog with singleButton true and with it false and confirm the title, the label text containing both lines, and the button captions are unchanged.